When the player presses Space or Y, every builder box takes the HUD focus, including boxes the player is nowhere near and boxes that do nothing because cargo is held. Focus should belong only to the box that actually opens or closes. Otherwise the wrong element ends up focused.

Right now the input handler sets Layer.Level.Gameplay.FocusedHudElement to this as soon as the key or button press is detected. Only after that does it compute the distance from Gameplay.Player.Position to BuilderItem.Position. It then returns early if the player's controller holds Cargo or if v.LengthSquared() exceeds r * r. Since every box handles the same press, each one grabs focus in turn, even when it then bails out. Focus probably ends with whichever box ran last, not the one that toggled.

The fix is to set focus only once both checks pass, right before activeToggle flips and Layer.Visible changes. That ties focus to the toggle itself. I could clear focus on the early returns instead, but that would wipe out a focus another box legitimately set. There is probably code elsewhere that reads FocusedHudElement, and it needs a look. A test should place two boxes and have the player in range of only one. After the press, the focused element should be that box. With cargo held, focus should be left unchanged.